The configuration class that reads, writes and parses the settings file is hard to read. Each method spreads simple work over several lines: variables declared and assigned separately, file streams with meaningless numbered names, and two-line helpers that store a value just to return it. Splitting on the "$$$" and "%%%" separators builds a one-element array through three temporary variables. I want the class tidied so the intent of each method is obvious at a glance. Saved files, loaded values and the encoding step must behave exactly as they do now.

The class handles the config file in three places. SaveConfig opens ConfigFile with FileMode.Create, wraps it in a StreamWriter and writes the result of CreateConfigString. SetDefaultConfig does the same with a supplied default string. The loading method opens the file if it exists and passes the whole contents to TraitementConfigString, optionally through DecrypterString first. Parsing splits on "$$$" into options, and SetOption splits each option on "%%%", acting only when it gets exactly two parts. AlgoCrypt and AlgoDecrypt each return 256 minus the input.

Nothing here is broken. The code is just verbose in a way that hides what it does. Stream variables are called ff22, ff13 and ff4, which says nothing and varies from method to method for no reason. Most declarations are split from their assignment. The separator arrays are built by declaring Separ and split, allocating a one-element array called test, filling it, and copying it into Separ. The Algo helpers store into a local named sortie only to return it.

I'm keeping this strictly behaviour-preserving. Each stream becomes fs, and declarations are joined to their initialisers. Each separator array is written inline as a one-element string array. The Algo helpers return the expression directly. I could also restructure the stream handling or merge SaveConfig and SetDefaultConfig, since they differ only in what they write. But that changes the shape of public methods and mixes a cleanup with real design changes. So I leave the explicit Close calls on the writer or reader and then the stream, in the same order as today, and keep both public methods with their current signatures.

Things that must not shift: the split still uses StringSplitOptions.None, so empty segments (for example from a trailing "$$$") still show up and reach the loop as before. SetOption's Length == 2 check is untouched, so an option with no "%%%" or with more than one is still ignored in the same way. The bCrypted branch in loading still decides whether DecrypterString runs. FileMode.Create still truncates an existing file, and FileMode.Open is still guarded by File.Exists. CrypterString and DecrypterString keep calling the same helpers, whose arithmetic is the same expression.

A test should save with bCrypted true and false, load back with the matching flag, and check that every option comes back with the same value. It should check that SetDefaultConfig writes its argument verbatim. It should also run config strings containing empty segments and malformed options (no "%%%", or three parts) through parsing and show that they are skipped as before. Comparing the bytes written by SaveConfig before and after the cleanup for a fixed set of options would show that the on-disk format has not moved.